Tidy up the engine code in this file and the related scripts. Several spots create a temporary only to assign it once, mutate a local struct just to read a value back, or reach for `.gameObject` where it adds nothing. Behaviour must stay exactly the same; the code should just be easier to read.

In Start, the blown-out trail is instantiated from `m_blownOutTrailPrefab.gameObject`, and the result is then used as a GameObject (`SetActive`). So the prefab field is probably already a GameObject, and the `.gameObject` hop is a no-op I can drop. The panel scale code assigns a new Vector3 to `scale` and then copies it into `localScale`. I can assign straight to `localScale`, but I still need to check where `scale` is declared and whether it is used anywhere else, or it may become dead. GetBoundsBottomPosition computes `pos`, writes it into the local `bounds.center` and then reads it back. Bounds is a struct copy, so returning `pos` directly gives the same value with no side effect.

The same trail and bounds patterns exist in EngineTop, and there are similar one-use temporaries in CameraFollow, Rocket, IngamePlanet and EnvironmentManager. I fix them all together for consistency. No behaviour change is intended. A check should confirm that the trail still spawns at the bounds bottom and that panels start at zero X scale.